The receipt-cataloguing step in PJBank_ContaRendimento passes the wrong number of arguments to Inserir_Documento_Catalogo. It should match the method's current signature so the project builds and each downloaded receipt is inserted into every catalogue returned for it.

In PJBank_ContaRendimento, each receipt row is cataloguing by looping over dsComprovantes.Tables[1] and calling oCatalogo.Inserir_Documento_Catalogo. It passes the catalogue id, the file name, obj.Documento, the extension, 1, null, false, and then six trailing nulls. The catalogue method's signature probably ends after four optional values now, so this call no longer lines up. I am dropping the last two nulls so the call ends with four nulls after false. The leading arguments keep the same order and values.

I still need to check the declaration of Inserir_Documento_Catalogo to confirm that those four trailing parameters mean what this call expects. I should also look for other callers that pass the longer form. The surrounding behaviour stays the same: a receipt is marked as catalogued only after all its inserts, so a failed download leaves it pending. A test should pin down that a receipt with several catalogue rows produces one insert per row and is flagged only afterwards.